The HUD script addresses its movement buttons by bare list indices (0, 1, 2, 3, 4, 5). A reader can't tell which number is Jump, which is Skip, and which get enlarged on wide screens, and a reordering would quietly break things. The HUD already names these buttons through the `HUDButtons` enum, so the indexing should read in those same terms. While in there, tidy two small readability problems: a one-letter variable for the remaining level time, and a misspelled parameter name in the event-trigger helper. Nothing the player sees should change.

Today the HUD treats `m_MovementButtons` as a positional list. The activation loop skips index 3. The jump trigger is wired to element 0. The wide-aspect branch, for ratios above 1.6, scales elements 2, 1, 5, 4 and 0 by 1.2. None of these numbers says which button it means. Yet the same file already calls `HoldingButton (HUDButtons.Jump, true)`, so the enum that names these buttons exists and is in use. The problem is only that two vocabularies sit side by side: enum names in one place, raw integers in another. Anyone editing the button list has to reverse-engineer the mapping.

I'll replace each literal with a cast of the matching enum member: `(int) HUDButtons.Skip`, `Jump`, `Left`, `Right`, `Use` and `Fire`. I'm choosing casts over a lookup dictionary or separate serialized fields. Casts keep the list and how it is populated untouched, and they change no behaviour as long as the enum's underlying values match the list order. That assumption is the one real risk. I need to confirm in the enum declaration that Jump is 0, Left 1, Right 2, Skip 3, Use 4 and Fire 5, with no explicit values or gaps that break the match. I also need to check that wherever `m_MovementButtons` is filled, the order follows the same sequence. The jump wiring is the easiest check: it already pairs element 0 with `HUDButtons.Jump`, which supports Jump being 0. If the enum turns out to differ, the cast would quietly switch which button is skipped or scaled, so this check comes before anything else.

The two renames are purely cosmetic. In the timer update, `t` becomes `remaining`, since it holds the level time minus elapsed time clamped at zero. `triggerTye` in `AddEventTrigger` becomes `triggerType`. Both are local to their scope, so nothing outside needs to change. The `DateTime` built from the ticks and the "mm:ss" format stay the same.

Edge cases are few. The activation loop still runs over `m_MovementButtons.Count` and still leaves exactly one button alone. Only the expression naming that button changes. The scaling branch uses the same 1.6 threshold and 1.2 factor and touches the same five buttons, in the same textual order. Other parts of the file, or other scripts, may also index these buttons by number. I still need to search for those, and I'd convert them too for consistency.

A test should pin down the mapping itself. Assert that each `HUDButtons` member casts to the index of the matching GameObject in `m_MovementButtons`. Activating the HUD should leave the Skip entry in `m_ActiveButtons` unchanged while setting the others. On an aspect ratio above 1.6, Jump, Left, Right, Use and Fire should end at scale 1.2 and Skip should not.